Loading a DomainUpDown from XML fails or loses its selection when the SelectedIndex element comes before the elements that fill in the control's items or sorting. The saved selection should be restored correctly whatever order the child elements appear in, so round-tripped forms look the same.

Right now Parse walks elt.ChildNodes and assigns result.SelectedIndex as soon as it meets the SelectedIndex element. At that point the items collection may still be empty, because the items are probably filled in by a later case in the same switch. DomainUpDown checks the index against its items, so an early assignment either throws or points at the wrong entry once Sorted reorders the list afterwards. The outcome depends on element order, which the file format does not promise.

I'll store the value in a nullable int while looping and assign it only after the loop, once items and Sorted are in place. Changing the writer to emit SelectedIndex last would not fix files that already exist. A second pass over the children is heavier than one deferred assignment. If the element is missing, the nullable stays empty and the control keeps its default selection. A test should parse XML with SelectedIndex placed before the items and check the restored index. It should also cover a case with no SelectedIndex element.